Callers who only need a date, with no time part, still have to pass an empty string as the time argument to ConvertDateInternalToSQL and ConvertDateInternalToVB. The wanted outcome is that both can be called with just the internal dd.MM.yyyy date, giving the date-only result, while existing two-argument calls keep working.

Both ConvertDateInternalToSQL and ConvertDateInternalToVB take the internal date and a sTime string. The date is read by character position (the year via Mid at position 7, length 4). When the date is blank after Trim, the SQL variant yields an empty result and the VB variant a default DateTime. The time parameter is required, so every date-only caller has to supply "". The new tests call the one-argument form. They expect " '2024-03-05'", an empty string for whitespace input, and a midnight DateTime or DateTime.MinValue. I could add overloads, but making sTime Optional with a default of "" is the smallest change. It leaves every existing call, positional or named, compiling as before.

The default must be exactly "". That is presumably what date-only callers pass today, so the no-time path stays the same. A test should pin the date-only and date-plus-time results for both functions, plus the blank-input cases.